Damage callbacks take the element (and, elsewhere, the attack type) as enum parameters, while the damage-event delegates are moving to plain integer codes. The player-damage handler in this survival status no longer matches, so the project won't build until it accepts the integer form.

The handler `_functionCalledWhenPlayerTakeDamage` in `RecoverAndCanSurviveWhenHPOverStatus` is subscribed to the player-take-damage event. It declares `element` as `Element`. The delegate it hooks into is probably changing its `element` parameter to `int`, as `AlterEnemyDamage` in the area damage-and-heal skill does for `element` and `attackType`. Once that happens, this method no longer matches the delegate and subscription fails to compile. The fix is to change the parameter type to `int`. I won't add a wrapper or cast to keep the enum here, because every subscriber needs to share one signature. From the lines I have, the body appears not to use `element` for its skip-side-effects/first-hit logic, so behaviour should be unchanged. I still need to check that nothing in the body compares it against `Element` members.

Other handlers subscribed to the same event need the same edit, and so do any raisers passing an `Element` value. A test should confirm that this status still lets the player survive a lethal hit as before. It should also confirm that damage flagged `ignoreSideEffect` neither triggers survival nor changes the first-hit flag.